The communication settings page has several robustness problems. Address changes to other devices' objects can reset this editor's active path. After the window handle is recreated, the page can fail once it becomes visible again. An exception while applying settings can leave updates suppressed for every page. A failed add-by-TCP-address leaves stale resolver state behind. A scan result for a device already in the tree is not treated like a normal result. The page should react only to its own object, keep working after handle recreation, recover from errors, and handle devices that are already known.

In OnDeviceAddressChanging, the handler returns early when the new address equals the current one or when the page is writing it. After that, only the ActivePathChanged step checks that e.ObjectGuid matches _comEditor.DeviceEditorFrame.Editor.ObjectGuid. Whatever else the handler does is not tied to this editor's object. I'll return right after the existing guards when DeviceEditorFrame is null or the guid differs. Then the whole handler applies only to our own object, which is what the summary will say. The existing combined check stays and becomes partly redundant. That is acceptable, but I need to read the rest of its condition to make sure nothing there was meant to run for other objects.

OnHandleDestroyed stops _updateTimer, unhooks its Tick handler and sets the field to null. The comment says the timer restarts only through OnVisibleChanged. A WinForms control can get a new handle, for example through RecreateHandle, and then become visible again. At that point _updateTimer is null and Tick is no longer wired. Stopping the timer is enough to keep ticks from running without a handle, so I'll keep the Stop and leave the field and its subscription alone. Disposing the timer probably belongs in Dispose; I still need to check that it happens there.

The update block sets the static s_bInUpdate to true, writes the settings and resets it at the end. Because the flag is static, an exception in between leaves it stuck and blocks later updates on every instance. Wrapping the body in try/finally fixes that without changing the normal path.

In the add-by-TCP-address catch, _nodeResolverInfo keeps whatever was set before the failure. Later code may then act on a resolution that never completed, so I'll clear it in the catch. In the scan callback, _networkModel.AddDevice can return null, probably when the device already exists under that gateway. The code after it, such as expanding the gateway, then gets no node. I'll fall back to FindDevice using gwNode.Gateway.GatewayGuid and devDesc.Address. I still need to confirm that FindDevice matches on exactly that pair, and that code further down tolerates a null result if both calls fail.

Tests should cover these cases. An address change on a foreign guid must leave the active path intact. Recreating the handle and then showing the page must tick without errors. An exception thrown during the update must leave s_bInUpdate false. A failed TCP add must leave _nodeResolverInfo null. A repeated scan result must reuse the existing node.